In the WinForms workflow code, the three places that fill in the detection parameters write the small die height and width as `(int)iSmallPicHeight / dtp.m_die_factor` and `(int)iSmallPicWidth / dtp.m_die_factor`. The cast looks as if it truncates the result of the division. In fact it applies only to the picture size, which is probably already an integer, so it does nothing and misleads readers. I want these expressions free of the needless cast, with exactly the same values computed and stored, to match similar cleanups elsewhere in the workflow code.

The same block appears three times, in three parameter-setup routines of this file. Each assigns `dtp.m_small_die_height` and `dtp.m_small_die_width` from `iSmallPicHeight` and `iSmallPicWidth` divided by `dtp.m_die_factor`. Each carries a leading `(int)`. In C# a cast binds tighter than division, so the cast converts only `iSmallPicHeight` or `iSmallPicWidth` and not the quotient. Judging by the `i` prefix, these locals are probably declared as `int`, which makes the conversion a no-op. The danger is that a reader thinks the quotient is truncated on purpose. Someone could later "fix" the parentheses, or copy the pattern into code where the operand is floating point and expect a different result.

I want to drop the cast and leave the division as it is. I could instead write `(int)(iSmallPicHeight / dtp.m_die_factor)`, which would make the intent explicit. That is only meaningful if one side is non-integral, and it would add noise, not remove it. Because these values size the small dies used for detection, the computed numbers must stay identical. So I first check the declared types of `iSmallPicHeight`, `iSmallPicWidth` and `m_die_factor` in each of the three routines. If all are `int`, integer division and truncation toward zero happen exactly as before. If any picture size turns out to be `double` or `float`, the cast is not redundant. Removing it would change the arithmetic or fail to compile against an `int` field, and that routine then needs separate thought. Division by a zero `m_die_factor` behaves the same either way, since nothing here guards against it.

All three copies must be edited the same way so the routines stay consistent. The neighbouring assignments of `m_die_thrd`, the overlay sizes, `m_filter_kernel_factor` and `m_filter_batch_num` are not touched. The report code is getting the same kind of cleanup: it drops redundant `float` casts on `float.Parse` results and `.ToString()` calls on SQL values passed to `ExeForDtl`. Nothing else needs to change.

There is no new behaviour to test. A clean build that confirms the types is the main check. A useful regression check is to run one setup path with known picture sizes and a die factor that does not divide them evenly, then confirm that `m_small_die_height` and `m_small_die_width` hold the truncated integer quotients they held before.